Code that builds the property-group tree calls group members named a() and A(). Nothing in those names says one returns the parent group and the other the display label. That makes the tree code hard to read and easy to get wrong. These calls should use descriptive names, with no change in behaviour.

In this loop over this.rgDef.Definitions.A(), each definition's a() result, when it is not null, is used to FindOrAdd a parent TreeItem by that result's Name. A() supplies the label passed to TreeItem.Create along with Name, Description and InitiallyExpanded. So a() is clearly the parent group and A() is the display name, but a reader has to infer that from how the values are used. I'm renaming them to ParentGroup() and DisplayName() on the group definition type, not adding comments at each call site. The same pattern repeats in several places: the Experimentation, Storage and other Bindings tree builders. Renaming once fixes all of them.

The rename has to reach every caller, including files I haven't opened yet, so I'll rely on the compiler to flag any I miss. Some calls stay as they are: the loop source A() on Definitions and propertyGroup, and propertyGroup.a() used for property enumeration. Those are probably different members on other types, and I should confirm that before touching them. A test should check that the tree looks the same as before: same parents, labels, descriptions and expansion state.